The workflow event command throws a NullReferenceException when it has no lifecycle or no workflow event. This happens both when its lifecycle ID is read and when it is serialized. The command should tolerate either being absent and serialize whatever parts it does have, so that callers holding an incomplete command don't crash.

Right now the lifecycle ID property getter returns _lifeCycle.ID without checking for null. SerializeAsync calls AddDataObjectsAsync(_wfEvent), sets "LifeCycleID" from _lifeCycle.ID.DatabaseID and calls _wfEvent.GetTaskAsync(cancellation). Each of these dereferences a field that can apparently be null, so an incomplete command fails outright. I'll guard each place separately rather than reject the command up front. The ID getter will use a null-conditional and return null. Serialization will skip adding the event when _wfEvent is null and leave out the LifeCycleID property when _lifeCycle is null. The task lookup will fall back to null, so the existing "task != null" branch covers the missing-event case for free.

Whatever deserializes this on the other side still needs checking. It may assume LifeCycleID is always present. Tests should build the command with each field null in turn, and both null. They should assert that serialization completes, that the ID getter returns null, and that LifeCycleID and the event data are absent exactly when their sources are missing.